The device-discovery helper that probes a networked recorder for its machine code has confusing names. The event callback field is just `d`, the delegate's first parameter is called `iices`, and the proxy field and property are misspelled "Wep" instead of "Web". Other forms copy the same misspelling. Anyone reading or wiring up this code has to guess what these names mean. Please rename them to clear, correctly spelled names and keep the current behaviour. Callers that set the proxy must use the corrected property name.

GetRemoteNetDevice keeps a private delegate field `d` behind a public add/remove event. The proxy is exposed twice, as the public field `m_WepProxy` and as the property `WepProxy`. When the probe runs, it builds a DVRNetRequest from dp's address, port and `m_WepProxy`, and sends "getmachinecode" to "/vb.htm?". If the reply is longer than two characters and starts with "OK", it copies dp into a local `dt`, checks it for null, and invokes `d`. None of this is wrong in behaviour. The problem is readability: `d` and `iices` say nothing, and "Wep" is a typo that has spread.

I will rename the field to `m_OnDeviceFound` and the delegate parameter to `sender`, which is the usual event convention. `m_WepProxy` becomes `m_WebProxy` and `WepProxy` becomes `WebProxy`. I will also fold the declare-then-assign of `dt` into a single line. I won't change the handler invocation. Whether `m_OnDeviceFound` can be null when there are no subscribers, and the catch that swallows everything, both stay as they are. Fixing either is a behaviour change and belongs in separate work.

The property and the public field are both part of the surface, so every caller of `WepProxy` or `m_WepProxy` has to be renamed in the same pass. The forms that keep their own `m_WepProxy` and pass it into DVRNetRequest, StartWork and InitPTZWork get the same rename so the spelling is consistent everywhere. I'll search the whole project for "WepProxy" to make sure nothing is left. There is little to test beyond a build. It would be worth checking that a probe returning "OK" still raises the event with the same packet, and that the proxy set through the renamed property is the one passed to the request.